In the admin "edit SQL" page, a stored SQL statement that contains a character such as "<" (for example `where id < 10`) may not come back intact when the edit form is reopened. After saving, the form should show the full statement, HTML-encoded inside its textarea, so the next edit does not silently lose or corrupt it.

The existing test for stored SQL statements adds a `Top_Users` entry, edits it to `select top 3 * from [qn_user]`, and only checks that text on `sqllist.aspx`. It never reopens `editsqls.aspx?t=edit&name=top_users` to see what the form is filled with. Real SQL often contains comparison operators, and a bare "<" inside a textarea is exactly where things can go wrong. The stored value might never reach the form, or it might be written out raw and break the markup. Either way, whoever next saves the form could lose or mangle the statement. The edit-page code and the saving path still need a look to see which of these happens.

I'll change the edited value so it ends with `where id < 10`. The list-page assertion still holds as a substring match, so it stays unchanged. Then I'll fetch the edit page and require `where id &lt; 10</textarea>`. That pins two things: the value is HTML-encoded, and its end is the last content before the textarea closes, so the tail is not cut off. The empty-key failure ("系统异常") and the delete checks stay as they are.